The standalone provider still opens its local database through its own management context class, while other providers use a different context for the same data file. There should be a single data context that every provider opens, queries and closes, so one place defines how the file is accessed.

Right now this provider builds its context in two ways. The demo account calls StandaloneDataManagementContext.CreateInstance() with no credentials. Any other login passes the email, password and passwordResetProvider, and a failure to open is reported as a null user. On disposal it closes StandaloneDataManagementContext.Connection, disposes the context and then collects garbage so nothing keeps the file open. With a single unified context, both paths need to switch to that class's demo and credentialed factory methods, keeping the same arguments.

The connection cleanup matters most. If the shared static connection now lives on the unified class, closing the old one would leave the file held, so the Close call has to move as well. The other provider's calls to ChangePassword and CheckIfValidPassword are renamed at the same time. Tests should cover demo login, credentialed login, a failed open returning null, and the file being released after dispose.